The dialog that asks for a single IPv4 address and the dialog that asks for an address range are two near-identical copies. Each has its own labels, text boxes, OK/Cancel buttons, error provider, validation message and hand-placed layout. Any fix to validation, layout or wording has to be made twice, and the copies can drift apart. The range dialog should share the single-address dialog's behaviour. Both dialogs must look and behave exactly as they do today: same captions, control names, positions, language entries and refusal of empty or malformed addresses.

Today IPInputForm builds one label (labIP) and one text box (tbIP) in a fixed InitializeComponent. Its OK button sets an error on tbIP and keeps the dialog open while the IP property is null. IPRangeInputForm, also derived from AdvFormBase, repeats all of this for labStartIP/tbStartIP and labEndIP/tbEndIP. It has its own static m_Message1 and its own btOK_Click, which clears the errors, sets DialogResult to None and stops at the first bad box. It already borrows IPInputForm.TryParseIPv4 for parsing, so the only real differences are the number of rows, their names and captions, and the form's name and title.

I want IPInputForm to build its rows from data. A protected constructor will take the form name, the caption, and name/caption pairs as params strings. The public constructor will chain to it with "IPInputForm", "Search IP", "IP" and the existing caption. IPRangeInputForm will then derive from IPInputForm and pass "StartIP"/"EndIP" with their captions. A protected GetIP(row) replaces the per-box property bodies: IP becomes GetIP(0), and StartIP and EndIP become GetIP(0) and GetIP(1). I considered letting the subclass add a second row of fields to the base, or moving the rows into a user control. The pair list is smaller, though. The subclass shrinks to a constructor and two properties, and nothing else needs new plumbing.

Appearance must not change. Row i gets its label at y = 12 + 52·i and its box at y = 34 + 52·i. The buttons sit at 18 + 52·rows and the client height is 36 more than that. For one row this gives 12, 34, 70 and 106, and for two rows it gives 12/34, 64/86 and 122, which are the current coordinates. Control names become "lab" + name and "tb" + name, so labIP, tbIP, labStartIP and the rest keep their names. That probably matters if the language data addresses controls by name. LoadDataNode still runs after layout, and it now receives the passed name, so each form keeps its own node.

The OK handler becomes the range form's logic generalised. It clears the errors, sets DialogResult to None, walks the boxes, flags the first one whose GetIP is null and returns, and only then sets OK. For the single form this is what happens today. m_Message1 stays static on IPInputForm, and each constructor overwrites it from its own language node. The two forms therefore now share one message, and the last-constructed form's translation wins. That is probably harmless because both nodes hold the same sentence, but the language files still need a look. An odd-length row list would lose its last name to the integer division. Only the two callers here exist, and both pass pairs.

Beyond this file, IPRangeInputForm loses its fields, InitializeComponent and click handler, along with the usings it no longer needs. The same tidy-up is happening for the port export and import dialogs, which move onto a shared checked-list base. Callers that construct either IP dialog or read IP, StartIP or EndIP should need no change, but I still need to check them.

A test should pin down several things for both forms: the form Name and Text, the control names, the label and box locations, the button row, and the ClientSize (106 for one row, 158 for two). It should also check that empty or malformed text makes the properties return null while a valid dotted quad parses. Finally, pressing OK with a bad first or second box should leave DialogResult at None with the error on that box, and OK should succeed only when every box is valid.